This file still passes the old Debug value of Log.LogLevel to ExceptionUtils.DoCatched. It does so for every resource cleanup, for the WebException cast in the catch block and for the wrapped warning about received data. The project is aligning its log-level names, and the low-noise level for swallowed cleanup errors is now Verbose. This file needs to use it like the rest of the code. The build should succeed and these failures should stay quiet, low-importance log entries. Behaviour must not change otherwise: exceptions are still swallowed and the result is still returned.

The method reads an HTTP response with reader.ReadToEnd. It then closes and disposes the reader and the stream, closes the web response, and nulls them and the httpWebRequest. Each step runs in its own ExceptionUtils.DoCatched call with false and Log.LogLevel.Debug. The same cleanup block runs again in the finally clause. The catch block casts the exception to WebException inside a DoCatched wrapper, also at Debug. Further down, a Log.Warning of receiveDataEncoded is wrapped the same way before "success" is set to "N" in the dictionary.

The reason to touch this is the level name. Other files in this effort replace Log.LogLevel.Debug with Log.LogLevel.Verbose and Log.LogLevel.Fatal with Log.LogLevel.Wtf. That points to a renamed logging enum. If Debug no longer exists, this file stops compiling. If it still exists with a different meaning, these calls would log at an unintended level. I still need to check the enum definition to know which case applies. Either way, Verbose is the level that now carries the "swallow and note quietly" intent.

I am only replacing the level argument at each call. The code invites bigger rewrites: the cleanup is duplicated in the try body and the finally, and using blocks would be tidier. The null assignments inside delegates are also odd. Changing any of that would alter control flow in a network path, and it is not what this task asks for. The false argument, which I read as "do not rethrow", stays exactly as it is. The surrounding Log.ReleaseVerbose and Log.Warning calls are untouched.

The main behavioural question is how DoCatched and the logger filter the Verbose level. If Verbose sits at the threshold Debug used to have, nothing visible changes. If Verbose entries reach release logs, which the existence of ReleaseVerbose hints may be possible, then swallowed close or dispose failures could start showing up in production logs. That needs a look before I call the change purely cosmetic. The delegates assign to captured locals, so the finally block still sees the nulled variables after a successful read and skips the second cleanup. The level change does not affect that.

Beyond this file, every remaining reference to Log.LogLevel.Debug across the project has to be found and moved, or the build will still break elsewhere. Comments that describe errors as "logged at debug level" may probably need their wording brought in line. I also want to confirm that no configuration or log parsing matches on the old level name as text.

A test should pin down three things. First, the project builds with no remaining references to the old level. Second, a DoCatched call at Verbose with false swallows an exception from an action that throws, for example a stream whose Close throws, and records it at Verbose rather than at a higher level. Third, for this method, a failing cleanup step still lets the result from ReadToEnd be returned. A failing request still reaches the catch path without the cast wrapper throwing.